Across the Ebx types, the GetHashCode overrides follow the same FNV-style pattern, but each copies FNV1Hash.Prime or FNV1Hash.Init into its own differently named local (p, prime, HashingMultiplier, HashingBase). Some also use odd accumulator names. We want them uniform and easier to read, with every hash value left exactly the same.

In this file, GetHashCode declares a local const p equal to FNV1Hash.Prime. It then starts from FNV1Hash.Init and folds in Name and then Usage as (hash * p) ^ field hash. The alias adds nothing, and other types spell the same thing as prime or HashingMultiplier, with accumulators named pseudo_random_weyl_code, __hash or _hash. I'll drop the local and write FNV1Hash.Prime at each use. I'm not wrapping the pattern in a shared helper. That would touch many files' call shapes, and the goal is only naming consistency.

Because p was a const equal to FNV1Hash.Prime, substituting it is an exact replacement. The fields still go in the same order, Name then Usage. The comment says reordering would change every stored hash, so I must keep that order.

The sibling types need the same cleanup. The same holds there: anything swapped in must equal what it replaces, and each field order must stay as it is. A regression test should pin known hash values for a few fixed instances, so any drift shows up.